Camera2D has two problems. When smooth zoom-in is turned off, zooming in is still eased and zooming out snaps, which is the reverse of what the option promises. And if one parallax background layer is destroyed, every layer after it stops following the camera. Both should behave sensibly.

In the zoom update, when smoothZoomIn is false the code snaps currentZoom to targetZoom whenever targetZoom minus currentZoom is positive. That is when the orthographic size is growing, which means zooming out. So the option as written turns off smoothing for zooming out and keeps it for zooming in, which is backwards. Zooming in on an orthographic camera shrinks the size, so the snap should fire when the difference is negative. Growth, meaning zooming out, should stay damped. I'll flip the comparison and reword the comment to say this clearly.

In the parallax loop, a null entry in parallaxBackgroundTransforms returns from the method, so every later layer freezes. Skipping that index with continue lets the other layers keep updating. A test should destroy a middle layer and check that the later layers still move. It should also check that with smoothZoomIn off, a smaller target size is applied in a single update while a larger one is eased.